In the Unity analytics manager, card sell and card buy events carry swapped data. The sell event is built from the buy parameters, and the buy event from the sell parameters. Each event should carry its own parameters so that the Unity analytics reports are accurate.

Right now `LogCardSellEvent` in `AnalyticsUnityManager` calls `base.LogCardBuyEvent` and sends the result under `EVENT_CARD_SELL`. `LogCardBuyEvent` does the reverse: it calls `base.LogCardSellEvent` and sends that under `EVENT_CARD_BUY`. A doc comment even describes this crossing as if it were intended. So whatever parameter names or values the base class builds for a sell end up on the buy event, and the other way round. The returned arrays are swapped too, so any caller that uses them gets the wrong data.

The fix is to have each override call its matching base method and to delete the misleading comment. I keep the event constants, the try/catch, and `CreateUnityParametrs` as they are. Swapping the `EVENT_*` constants instead would only hide the problem, because the returned parameters would still belong to the wrong action. Other analytics overrides that follow the same pattern probably deserve a look for similar crossings.

A test should log a sell and a buy and check that each event name comes with the parameters its own base method builds, and that each method returns those parameters.